Two waiting-list UI tests are brittle. The patient-class colour check looks for exact pure blue and exact dark-green pixels in a bitmap of the waiting-list grid. It breaks whenever text is anti-aliased, and it can also break if the row is scrolled out of view. The time-entry test expects the stored reception time to stay unchanged after typing only "09" and pressing Enter. That holds the code to more than the real rule, which is only that short input must not be padded into "09 00". Both tests should check the actual behaviour and no longer depend on rendering details or incidental persistence.

At the moment the classification test switches to sheet 0 and scrolls only horizontally to the "환자분류" column. It then draws the spread to a bitmap and asserts that the exact ARGB of Color.Blue and of Color.FromArgb(0, 128, 0) appear among the pixels. Smoothed text seldom produces those exact values, because glyph edges blend with the background. Also, the row holding the chart is not scrolled into view vertically, so its coloured text may not be drawn at all. Either way the test fails for reasons that have nothing to do with the colouring logic.

I plan to scroll the viewport top row to r as well as the left column, so the "VIP,당뇨" cell is on screen. I will then collect Color values instead of ARGB ints and check for dominance: some pixel whose blue channel exceeds the larger of red and green by more than 80, and some pixel whose green exceeds the larger of red and blue by more than 80. The darkest anti-aliased pixels of blue or green text should clear that margin. Grey or black text and a white background should not. I could compare against a colour distance from the exact values, but channel dominance is simpler and does not care about how dark the shade is. The CInt cast is needed so the subtraction does not underflow on Byte.

In the time test, the old assertion captured jd_time before editing and required it to be equal afterwards. That forbids any save at all, yet the real contract, as far as I can tell, is only that the Enter handler does not append "00" when fewer than four digits are typed. Saving the raw "09", or leaving the value alone, should both be acceptable. So I will drop the captured time and assert that jd_time does not match "^09 *00$". That regex allows any number of spaces, including none, between the hour and the padded minutes.

The rest of each test remains unchanged, including the "1030" case that follows. No production code needs to change for this. The tests should pin down that both class colours are actually rendered in the visible row, and that short input is never padded.